One test in the damage case rule tests builds its whole dependency container by hand. It copies almost every registration from the shared helper that the other tests use, and only adds a few extra services of its own: tracking, scanner, consignment detector, availability, a remote config that returns an app config, and the custom-input view model. The two lists have already drifted apart. The test should reuse the shared setup and add only the services it needs, so that a future change to the common registrations happens in one place and applies to every test.

Right now the `Services` helper is an expression-bodied method. It takes only the `damageCase` callback, which drives the fake `IDamageCaseServiceModel`, and returns a built `ServiceProvider` with logging, the messenger, translations, dialog, popup, trackers, platform features, current app context, a plain `IRemoteConfig` fake, dispatcher, hub, `ICountryUtility` mapped to `CountryUtility`, and navigation. The test that checks that selecting the mailpiece radio option "RR123456785DE" sets `MailpieceId` and `MailpieceType.CONSIGNMENT` on the current pre-report cannot use it. It needs more services, so it builds its own `ServiceCollection` and repeats nearly the same list inline.

The cause is simple: the helper has no way to extend the collection before it is built. The duplication has already caused drift. The inline copy does not register `ICountryUtility` at all, and it registers only the configured `IRemoteConfig`, not the plain one. Keeping two lists in sync by hand will break again the next time the view models gain a dependency.

I could add more parameters to `Services` for each extra fake, or turn the setup into a builder class. Both are too heavy for one caller. Instead I'll turn `Services` into a block-bodied method with an optional `Action<IServiceCollection>? more` after the `damageCase` callback. It builds the common collection, calls `more` if given, then builds the provider. Existing callers pass only the callback and are unaffected. The test passes its own `CurrentPreReport` getter/setter switch as `damageCase` and supplies the extra registrations through `more`, ending with `AddTransient<DamageCaseIdentifyCustomInputViewModel>()`.

The main edge case is `IRemoteConfig`. The shared setup registers a plain fake, and the test then registers a second fake that answers `GetAppConfig` with a new `AppConfig`. The Microsoft container resolves a single-service request to the last registration, so the test's configured fake wins. That matters because whatever reads the app config probably expects a non-null value. I should double-check that nothing in these view models resolves `IEnumerable<IRemoteConfig>`, because then both fakes would appear. The test also now gets a real `CountryUtility` where it previously had none. That should be harmless and arguably more faithful, but I'll confirm the identify view model doesn't behave differently when a country utility is present.

The captured `preReport` variable still works the same way. The lambda passed as `damageCase` closes over it, and the setter branch assigns `a![0]` cast to `ReportPrerequisiteRequest?`, so after the radio option changes the test can read `preReport` directly. The `item` used in the tracking fake's `MailpiecesCompactResponse` is still built before the provider. Nothing outside this test class needs to change, since the helper is private.

The test's assertions stay as they are: after `LoadCommand` runs with a `DamageCaseIdentifyMessage` and the option is set to "RR123456785DE", the pre-report's `MailpieceId` equals that string and its `MailpieceType` is `CONSIGNMENT`. What the refactor itself needs to pin down is that the test still passes while resolving through the shared helper, which also proves the override ordering for `IRemoteConfig` works. The other tests that call `Services` with only the callback should stay green, which shows the optional parameter left their setup unchanged.